The action panel's instant-return button disappears whenever a unit's remaining time is a whole number of seconds, and can show or hide wrongly in other cases too, because it looks at only part of the remaining time. It should appear whenever any time is left. Confirming an instant return should also act on the unit that was priced and shown, even if the panel switches to another unit before the player confirms.

Right now ShowButton is set from LeftTime.Value.Milliseconds > 0. Milliseconds is only the 0..999 sub-second part of the TimeSpan, not the total, so a unit with, say, exactly five minutes left gets no button, and visibility depends on chance sub-second jitter. The existing comment even says so. The fix is to compare TotalMilliseconds > 0, which is true for any positive remaining span. It is still false for zero or negative spans. A missing LeftTime still gives false. A test should cover whole-second spans (button shown), sub-second spans, zero, and null.

The second problem is in the instant-return handler. The price comes from this._currentUnit, but the confirmation callback later builds UnitReturnInstantlyCmd from this._currentUnit again. The lambda reads the field when the player confirms, not when the popup opens. If Refresh (or anything else) reassigns _currentUnit while the dialog is up, which probably happens when the panel rebinds, the command runs on a different unit than the one whose price the player accepted. I will copy _currentUnit into a local before pricing and use that same local in both places. Copying the field is simpler than re-validating inside the callback. A test should switch the current unit while the confirmation is open and check that the command still targets the original unit.